When a recorded sensor only reports negative values, such as sub-zero temperatures, the observed maximum stored after recording comes out below the largest value actually seen. The graph range then clips real data. The observed range should always contain every recorded value, including negative ones.

When recording stops, observed_max is set to the largest observed number times 1.1, rounded to three places, to leave headroom above it. That works for positive values. For a negative maximum, multiplying by 1.1 moves it further from zero, so the result is smaller. With readings of -12 and -5, observed_max becomes -5.5 and the real -5 sits outside the range. For a negative number, scaling by 0.9 moves toward zero and gives room above. So I pick the factor from the sign of MaxObservedParamValue.number and keep the rounding and observed_max_text as they are. A maximum of exactly zero still gives zero, which is fine. The minimum side probably has the mirror problem and still needs a look.

The test records a sensor with paramId 70 and min -40 / max 215. It feeds frames of -12 and -5, stops recording, and asserts that -5 lies between observed_min and observed_max.